Some numeric setters in the purchasing objects behave badly. A negative value such as a guide number of "-1" raises two error dialogs, "must not be less than zero" and then "must be numeric, integer and below 2147 million", when it should raise only the first. Decimal quantities like "1,5" should also read as 1.5 whatever culture the machine runs under. The tests should check both.

Today the `Obj_Entrega` tests expect `NumeroGuia = "-1"` to give two messages. The setter reports the negative value, but then the numeric check still runs and adds the "numérico, entero y menor a 2147 millones" message. That second message is wrong for a value that is numeric. The same double message shows up for `CodRespuestaDTE`, `Mes`, `CodEnvioDTE` and `Cod_Estante`, so the fix is probably a shared validation path. I expect the setters to stop after the first failure. Then every Rechaza for "-1" on those setters should expect only "no debe ser menor que cero."

Decimal parsing is the second issue. `Cantidad = "1,5"` works here because the tests probably run in a Spanish culture. Under en-US the comma is a thousands separator, so a parse that follows the current culture could give 15 instead of 1.5. I'll add a test that builds a fresh `Obj_Entrega` under en-US, sets "1,5" and expects 1.5m. I'd rather switch the culture inside the test than rely on the build machine's locale. The switch needs a small helper in the shared test class that sets `CultureInfo.CurrentCulture` and restores it in a finally block. Otherwise a failed assertion would leave en-US in place and break later tests.